In move mode, the file list goes wrong after a run. When two source files share a name, moving one can remove the other from the list box. Moved files also stay in the internal name and path lists, so those lists no longer match what the list box shows. The progress bar's top value is one short of the number of files, so the last step can overrun it. After a move run, only the files that actually left their source location should disappear from the list, each matched by its own position. The progress bar should end exactly at the file count.

Today the routine sets ProgressBar1.Minimum to 1 and ProgressBar1.Maximum to FileNames.Count - 1. It then walks the files and raises pcnt by one per file, assigning it to ProgressBar1.Value. The loop header probably runs over every index of FileNames, so on the last file pcnt equals FileNames.Count. That is one above the maximum, and a WinForms progress bar rejects a value past its maximum. The fix is to make the maximum FileNames.Count, so the final value lands exactly on it.

The bigger problem is how moved entries leave the list. In each of the SelectedIndex branches, after File.Move the code calls ListBox1.Items.Remove(FileNames.Item(i)). That removes the first item whose text matches, not the item at i. The existing comment already admits this can be a different file with the same name. FileNames and FullPaths are never touched, so once one entry goes from the list box, the three collections stop sharing indices. Any later step that reads ListBox1 by index against FullPaths would then point at the wrong file.

I could switch each call to RemoveAt(i) and remove from FileNames and FullPaths at the same spot. But that would change the collections while the forward loop is still indexing them, so every later i would be off by one. It would also have to be repeated in all seven branches. Instead I drop the per-branch removals and do one cleanup pass after the main loop, only when RBtnMove.Checked. It runs from FileNames.Count - 1 down to 0, so removing an entry never shifts the indices still to be visited. At each index it removes the FullPaths, FileNames and ListBox1 entries together, which keeps the three in step.

To decide what to remove I check whether the source still exists, using both File.Exists and Directory.Exists, since FullPaths may also hold folders. This avoids threading a success flag through every nested branch. It also fits the existing comment that a move onto an existing name fails and is skipped. I still need to confirm how that failure is caught, but either way the source stays in place, so its entry stays in the list. Files that matched no rule, or whose condition was false, also keep their source and so stay listed. Copy mode never enters the cleanup and leaves the lists alone.

There are a few edge cases. If the list is empty the cleanup loop does nothing. A path that something else deletes during the run would also be dropped, which is arguably right because the file is gone anyway. The count shown in the result message probably comes from a separate counter, which I should check, so I leave that logic as it is. Any other code that relies on ListBox1 lining up with FileNames and FullPaths by index, such as selection handlers, gains from this, but I should look at whether it assumed the old behaviour.

A test should move one of two same-named files from different folders and check that the list box and both lists keep exactly the one left behind. It should check that a move onto an existing target leaves its entry in all three collections. It should check that a run over every file finishes with the progress bar at its maximum and raises no error. Last, a copy run should leave all three collections unchanged.